Building `Vector3`s from grid coordinates is inconsistent across the game loop and the tile classes. Some places write `(float)` before a coordinate, others pass the same kind of value straight through. Often both styles appear in one call, with the x component bare and the z component cast. The casts add nothing, they make the spawn and placement lines harder to scan, and they suggest to readers that z needs special handling when it doesn't. I'd like these calls written one way throughout. Spawned effects and tile models must end up in exactly the same positions as today.

Today the game loop spawns many prefabs at an actor's square: the exit model under `ExitDummy`, the lose and win rays, the win effect, the freeze effect on player spawn and enemy respawn, and the light from the script command. Each except the light builds a `Vector3` from `GetPosition().x` and `GetPosition().z` with a fixed height such as `Tile.GROUND_POSITION`, `Actor.GROUND_POSITION` or `20.5f`. In every one of these calls except the light, x is passed bare and z is wrapped in `(float)`. The light spawn casts both of its `int` locals. The tile subclasses do the same when they reposition `this.obj`, casting both `this.position.x` and `this.position.z`.

The bare x already compiles, and `FindTarget` takes the same x and z. So the position components are probably integers that convert to `float` implicitly. I'll confirm the declared type of `GetPosition()` and of `position` before relying on that. If z turned out to be `double` or `decimal`, dropping its cast would not compile. In that case the fix would be to change the type, not to keep a cast on one axis. If both are `int`, the explicit and implicit conversions are the same operation, so removing the casts changes nothing at runtime.

I could also make the calls consistent by adding `(float)` to x everywhere. That only spreads the noise, and it keeps implying that a narrowing or lossy conversion happens when it does not. Passing the coordinates directly to the `Vector3` constructor is shorter and matches how `FindTarget(enemy.GetPosition().x, enemy.GetPosition().z)` already reads next to the respawn code. I won't introduce a helper that turns a position into a world vector. The heights differ per call site, and a helper would be a larger change than a cleanup needs.

Edge cases are few. `int` to `float` loses precision only above 2^24, and that applies equally with or without the cast, so grid coordinates behave identically. The `FallingGroundTile` placement keeps its `0.45f + Tile.GROUND_POSITION` height and its comment about being raised. Only the x and z arguments lose their casts. The light spawn still converts `cols[1]` and `cols[2]` with `System.Convert.ToInt32` into `int` locals. Those values are now passed straight in, so that branch still rejects non-integer input exactly as before.

The same pattern sits in several tile classes: `UpgraderTile`, `SingleRewindTile`, `ActivableExitTile`, `SingleBoosterTile`, `PressureButtonTile`, `SingleUpgraderTile`, `ActivableTeleportTile` and `FallingGroundTile`. Each sets `this.obj.transform.position` the same way, and they should change together so the style is uniform. Other files likely repeat it too, so I'll search for `(float)` applied to position components across the project and treat them the same way. I'll leave casts that do real work, such as ones that truncate or convert between non-implicit types.

Nothing here should change behaviour, so the main check is a clean compile followed by a short play-through. The exit model, lose ray, win ray, win effect, freeze effects and script-spawned lights should appear at the same squares and heights as before. Tile models, including the raised falling-ground tile, should sit where they did. If there is any automated coverage of tile placement, a useful assertion is that `obj.transform.position` equals the tile's x, the expected height and its z after repositioning. That pins down that x and z are not swapped or dropped while touching these lines.